When a licence is created with purchase order lines attached, or entitlements are transferred to a renewal licence, those lines never show up as processed purchases for that licence. Some may still appear as pending. They should count as processed to the licence, just as recommendations already accepted elsewhere do.

Three places create EntitlementTransaction rows. The recommendation processing path sets EntitlementTransactionTypeID to Recommended and EntitlementRecommendationStateID to Accepted. Licence creation (saving one transaction per PurchaseOrderDetailsIDWithEntitlements entry) and the transfer path set only SoftwareLicenseID, PurchaseOrderDetailID and, at creation, Quantity. The type and state are left at their defaults. The processed-purchases query probably filters on those two columns, so those rows drop out, and the pending list probably still holds those detail IDs.

I would rather not repeat the object initialiser in three places. I'll add a static factory on the entity that takes the detail ID and licence ID and sets both type and state. All three sites then call it, and creation sets Quantity afterwards. An existing transfer target found by the query keeps its current state. Tests should assert that GetProcessedPurchases returns the right quantities for a newly created licence and for a renewal target. They should also check that the created licence's detail IDs are gone from GetAllPendingPurchases.